In the built game scene the plane's motion constraint is set on the wrong axes: it marks only z, where it should mark x and y. Also, both tutorial prompts are visible as soon as the level loads, before the tutorial brings them up. The scene should match how the game behaves, so playing it and reading its visible texts gives true results.

The flight object gets a ConstrianMotion component with only zMotion set. Going by how the game is meant to fly, the flags that matter are x and y, so I keep the component but set xMotion and yMotion instead of zMotion. I am probably right that no other axis needs a flag, but the component's code still needs a look to confirm whether the flags mean "locked" or "free". Swapping the component or adding a second one would be wrong. The fix belongs in the values it carries.

Next to that, the tutorial setup already deactivates seconfLevelTutoText right after creating it. TutoText1 ("Tilt The Phone Up To Climb") and TutoText2 ("Tilt The Phone Left Or Right To Turn") are left active, so they show from the first frame. I will deactivate them the same way. I still need to check that the tutorial script turns them on at the right moment, or they will never appear. A test should play into the level and check with the session's visible-texts reading that neither prompt is listed before the tutorial shows it.